When `ResetData` is called with the lists it already holds, either the same outer list, any of the same inner lists, or a single list that is already one of its groups, those lists are emptied first. The caller's data disappears. Resetting with data the caller already passed in should keep that data intact.

Both `ResetData` overloads start by calling `ClearData(notify: false)`. Per the existing comment, that empties the previous inner lists in place. If the incoming argument shares list instances with `mDatas`, those lists are cleared before being stored again, so the view resets to empty groups. For the nested overload, I skip `ClearData` when `datas` is the same outer list or when any inner list overlaps. `Intersect` on `List<IDATA>` compares by reference, which is the check I want. For the single-list overload, I skip `ClearData` when `mDatas` already contains `datas`. In that case I only clear the outer `mDatas` so the single group can be rebuilt without touching the inner list's contents. Whatever the following code does with that non-null `mDatas` still needs a look.

Skipping `ClearData` also skips anything else it does besides emptying lists, so I should check its body. With partial overlap, the inner lists that are not reused are no longer cleared. That is probably acceptable, since they are simply dropped. Tests should cover several cases. Passing the identical outer list must preserve its contents. Passing a new outer list that reuses one old inner list must preserve that list. Passing an inner list to the single-list overload must result in exactly one group with its items intact.